Data window names that start with "CoreLT_" or "Site_CoreLT_" are not resolved to their base name correctly today. "Site_CoreLT_" names never reach the name handling at all. "CoreLT_" names have the wrong number of characters cut off, so "CoreLT_Status" does not become "Status". Matching names against DATA_SET_NAME only works for rows already stored in upper case. All three prefixes should resolve to the same base name, and the matching should ignore case, so these windows find their data set rows.

Right now the prefix check only lets "LT_" and "CoreLT_" names in. So the "Site_CoreLT_" handling inside it can never run, as its own comment admits. Inside the branch, the name is cut with a fixed Substring(3). That is right for "LT_Status", but "CoreLT_Status" becomes "eLT_Status". Later, in the loop over names, each entry is upper-cased and compared with DATA_SET_NAME as it is. Any row stored in mixed or lower case never matches, so its entry is never removed.

I'll add "Site_CoreLT_" to the outer condition so the existing inner branch handles those names. Rather than add another special case for "CoreLT_", I'll cut after the first "LT_". For "LT_" names that index is 0, so the result is the same as today. For "CoreLT_" it skips seven characters. For "Site_CoreLT_" the inner branch overwrites the result anyway. This works because the condition guarantees "LT_" is present, so IndexOf never returns -1 here. For the comparison, I'll upper-case both sides instead of normalising only the entry. One thing to check: if DATA_SET_NAME can be null, calling ToUpper on it will now throw, where before Equals just returned false. I should also check whether that call should use a fixed culture.

Tests should cover "LT_Status", "CoreLT_Status" and "Site_CoreLT_StatusTop", and each should give "Status". Another should show that a DATA_SET_NAME stored in lower or mixed case now matches and removes its entry. The loop's existing "i = 0" behaviour, which ends the pass straight after a match because i-- takes i to -1, is not changing.